The tech-path test walks every tech item that leads to the killMother goal, unlocking each one as soon as it can be unlocked. It never checks that the player can actually see and pick those items in the tech tree, or that the techTree item belongs on that path at all. A required tech could be hidden in the tree and the test would still pass. The test should confirm each step is visible when it becomes available. Separately, the raft in the vehicle scenario sits at a hard-coded map point, while nearby units are placed relative to the city. It should also be placed relative to the city, so the scenario keeps working if the map layout moves.

Today the path test starts from the killMother TechItem and collects every item whose nextTechs contains something already collected. Then, in a loop, it finds the first item that is still locked and can be unlocked, calls Unlock on it, and calls CheatObjectives. This shows the chain can be completed in order. It does not show the player could do it: an item that CanUnlock but is never activated in the tree UI passes silently. I want the test to cover what the player actually sees.

Inside the loop, before unlocking, I'll call tech.Show() and assert that next.gameObject.activeSelf is true, using the item's type as the failure message so a hidden item is named. I put the check there rather than once before the loop because visibility probably depends on which earlier items are done. Each item matters at the moment it becomes reachable. Calling Show each time also refreshes the tree's state, which I expect is what sets the active flags. That is worth confirming when I run it. I'll also assert that the collected set contains the techTree item. If the tree itself weren't a prerequisite of killMother, the visibility checks could be checking a panel that isn't part of the path.

In the vehicle scenario, the truck and zeppelin are placed relative to `lot`, but the raft uses the fixed point (111, 78). I'll write it as MapMaker.City + new Point(-17, 14) and add a comment that it sits on the shallow rim of the lake north-west of the city. That keeps it tied to the same anchor as the escape test. The two points are only equal if City is (128, 64), which I still need to check. Either way, the raft must land on water it can float on, and running the scenario should confirm that.

Finally, I'll add a using for System.Collections.Generic and shorten the fully qualified List usages to match, including the one in the escape test. That part is purely cosmetic.